The cartography helpers now live in the Mapping namespace, so the spline code no longer builds. Its calls to the segment-crossing routine and the distance routine resolve to a `Cartography` class that has moved. The distance routine there also takes an extra missing-value argument that the spline code never passes.

The spline crossing search should use the relocated helpers and compile again. It must behave exactly as before: the same crossing points, the same rejection of far-off results, and the same decision on whether to keep iterating.

The spline routines work out where two polylines cross. They call `Cartography.CROSS` in three places: the first coarse pass over segment pairs, the pass that counts crossings while `IERI` and `IERJ` stay within -0.2 to 1.2, and the refinement step that computes `RR`. The refinement step then calls `Cartography.dbdistance(XPJ, YPJ, XPT, YPT, opt, isGeo3D)` and compares the result against `XDIST` to decide whether `iterate` becomes true. Other call sites, such as the view layer's `GetCoordSys`, are moving from `EVRALIX.Common.Cartography` to `EVRALIX.Common.Mapping.Cartography`. So this class is being consolidated under Mapping, and the bare name here goes stale.

I'll qualify every reference as `Mapping.Cartography`. I won't add a using directive for the Mapping namespace. A bare `Cartography` could then clash with any type of that name still reachable from the enclosing namespace, and that needs a look before I rely on it. The explicit prefix says plainly which class is meant. It also matches how the label baker now calls `Mapping.Cartography.Radius`. A relative `Mapping.` prefix only resolves if this code sits under `EVRALIX.Common`, which I still need to confirm.

The `dbdistance` in Mapping currently requires a trailing `DMISS` argument, and this call passes six arguments. Rather than touching the caller, I'll give `DMISS` a default of `double.NaN`. That keeps the call short and fits the other calls here, which already pass `double.NaN` as the last argument to `CROSS`. I should check whether that routine still reads `DMISS`, and whether any other caller relied on passing something else. Its NaN guard returns 0.0 when any coordinate is NaN, so a NaN crossing point never pushes the distance past `XDIST` and never sets `iterate`. The argument lists to `CROSS`, including `ref CRP`/`ref RR` and the -1234 seeds, stay exactly as they are.

A test should pin down that the first crossing found for a simple pair of intersecting polylines is the same as before. It should also check that `NUMCRO` counts correctly when `IERI` and `IERJ` fall inside the window. For the distance check, it should confirm that `iterate` turns true only when the gap from the previous point exceeds `XDIST`, and stays false when the point is NaN. Any other callers of the old class still need to be found and updated.